The PIS rate field for non-contributors on the maintenance form accepts and shows only two decimal places. Real PIS rates often need more precision, such as four decimals, so users cannot type the correct value, and what is stored or shown gets rounded. The field should let users enter and see the rate with four decimal places.

The edtNcontribPisAliq button edit formats its value with "N2" for both display and edit, and its input mask is "N02". So the user can type at most two decimals, and the value is always rendered with two. That is the whole cause. PIS rates with finer precision get cut off at input, or shown rounded if they arrive with more digits. The fix is to raise the precision on all three settings together. If I changed only the mask, editing would allow four digits while the display format still rounded to two, and the mismatch would look like data loss. I'll use "N04" for the display format, the edit format and the mask so they stay consistent. The FormatType stays Numeric and the MaxValue setting stays as it is.

Sibling rate editors on this form probably use the same two-decimal pattern. They're worth a look, but this task is only about this field. I should also check that the bound property or column can hold four decimals, or the extra precision will be lost on save. A test should enter something like 1.6500 or 0.0165, save, reload, and confirm all four decimals come back unchanged and show that way in both display and edit mode.